The login in BusinessObjectsServer passes the connections manager six subsystem codes from the SubSystemType enum, such as svcEUResidue and svcVATExemption. These do not match this product's modules. Login should request the six subsystems the product actually uses, with the same identifiers that database creation and access checks use.

Today the login path builds a List(Of Short) from SubSystemType values (svcAccounts, svcEUResidue, svc3rdCReminder, svcVATExemption, svcSales, svcReports) and passes it to mConnectionsManager.Authenticate. The comment says these are the six subsystems this product sends at login. DBManager and AccountingDatabase are also moving their AddUserDB and CanAccessDB calls to Common.SubSystemTypes (AccountantSS, SalarySS, FixedAssetsSS, MaterialsSS, ShortLifeItemsSS, BankSS). If login keeps the old enum, the codes authenticated at login and the codes granted per user per database would come from two different sets. Any subsystem check could then fail or check the wrong module.

I'll replace the array with the six Common.SubSystemTypes members so everything comes from one source. The count stays at six, and the comment can stay. The List(Of Short) still needs a look: the new enum's underlying type must convert cleanly to Short. A test should log in as a user granted those six subsystems on a database with checkSubSystems set, and confirm Authenticate succeeds and IsLoggedIn is set.